Three problems in the stand preprocessing need fixing. An already closed stand contour gets a second closing point appended. A stand with no restriction settings makes the data check throw instead of reporting the missing data. When a stand has more than one obstacle, separating it by obstacles keeps only the pieces from the last obstacle, and a single contour edge crossed twice by one obstacle yields a piece that reaches across the obstacle. I want closed contours left alone, a readable message when restriction data is missing, and the pieces of every obstacle kept. Tests should lock all three in.

In CheckFaultyCalcData the closing branch tests dist_a_b > double.MinValue. MinValue is the most negative double, so the test is always true and a closed contour gets another closing point from GetClosedArea. I compare against double.Epsilon instead, so only a real gap closes the contour. The tolerance test above it dereferences input.SettingParameter.deviation_Tolerance with no null check, so a stand without settings throws. I guard it with a null test. The "Es liegen keine Restriktionsdaten vor" message should then reach getDetails; I assume that message comes from elsewhere in the check and still need to confirm it.

In Precheck's obstacle separation, polygonObstacleSchneider is overwritten with the pieces of each obstacle, so only the last obstacle survives. I concatenate onto the existing array. The grouping of intersections by contour edge also has a flaw. The inner loop wraps with a modulo over every other intersection, so two crossings on one edge form a group from i and another group from j. I scan forward only and skip an intersection whose edge matches the one before it. This assumes crossings on the same edge sit next to each other in the list, which is probably true given how they are collected but should be checked.

The vertical-segment branches of the intersection helpers check only the Y range, so a segment beside a vertical edge counts as meeting it. Each branch also needs the X of the vertical segment to lie within the other segment's X range, everywhere the pattern repeats. For tests, the example stand should keep 6 area points and pass the check, and a null SettingParameter should fail with the restriction message. Two vertical obstacle bands, at 1200 and 1060, should each leave a piece with an edge at their far side (1230, 1090). No piece should reach from 1060 to 1300.